Some methods of the Item class carry doc comments that walk through their internal steps. The comment on ApplyUsingInPanel is hard to follow and may not match the code. I want these over-detailed summaries gone so the comments cannot drift from the code. Behaviour must stay unchanged.

Item has two long summary comments. The one on ApplyUsingInLottery says that gold, exp and diamonds go to the purse and everything else goes to the bag. The one on ApplyUsingInPanel says that a farm item acts on the field in front of the player from the next frame, and that the panel first takes its share from the bag based on the field's state before the use. That second comment is close to unreadable. It also makes claims about timing and ordering, and whoever touches the farm logic next would have to keep them true. Each comment repeats what the method body already shows, such as the check on database.type against "Farm", so it adds maintenance cost without much value.

I could rewrite the comments more precisely. That would mean re-checking every claim about frame timing and bag deductions against the rest of the farm and panel code, which still needs a look. I am also trimming the summaries on Panel_Control down to a short class line in the same pass, so dropping these method summaries keeps both files in the same style. Only comments change, so there is no behaviour to test. The one thing to check is that the build does not treat missing XML docs on public members as an error.